The salon's roleplay sets and the credit wallet have too little test coverage. When a player completes a set by buying the missing pieces in credits, nothing checks that the on-screen credit counter drops to the new balance, or that a drop does not play the "value increased" cue. Nothing covers the roleplay tab's list either: one row per visible set, hidden sets left out, markers for each required piece that light as pieces are worn, and a complete-set button while a piece is missing. A level-change handler the salon registers also outlives each test.

The salon meta tests build a scene, sign a player in against the local game server and drive the salon and marketplace directly. Dispose stops the server, runs the shared cleanup and clears the avatar friendly-id-to-sku map. The set completion test asserts server-side state after `RoleplaySetCompletionRoutineRequest`: credits fall to 20, two variants are owned, the set is complete and the stolen-clothing flag clears. Nothing checks what the player sees.

First I fix the leak. The salon probably subscribes to `ProgressionDataManager.onLevelChanged`. That is a private static field, so the handler keeps pointing at a torn-down salon in later tests and can fire into destroyed objects. The shared cleanup does not reset it, so Dispose should null the field through reflection, the same way other tests reset `ColorManager.m_colorMap`. I don't want to add a public reset to production code only for tests.

Second, the wallet. Before the purchase I add a wallet display for the credits currency and step one frame so it initialises. I attach a listener to the `onValueIncreased` event inside its `_events` block and read `countText` from `_components`. I wait until the counter shows the signed-in player's 50 so the baseline is known. After the purchase I wait for "20" and assert the increased cue never fired. The edge case is direction: a balance change alone must not trigger the "increased" feedback, only a rise should. I wait rather than assert immediately because the wallet probably updates from a callback some frames later.

Third, the roleplay list. This needs a separate test because it needs its own scene setup. I add a second trait group on the server, ninja, that requires only a hat. The set collection lists pirate and ninja, with ninja marked `Hide`, which covers the hidden-set case. The row prefab is a toggle whose progress markers cover Hat, Top and RoleplaySets. The third category should stay off because pirate has hat and top required and no optional piece. That pins the rule that only required or optional categories of the group get a marker. The toggle's persistent listener calls `UE_ShowRoleplaySetItems`, so choosing a row populates the catalog. The catalog display gets eleven toggle groups and a tile prefab. The colour palette resource has to be registered and the static colour cache reset, because tiles look up named colours. Opening a catalog page in the roleplay section is the entry point.

The assertions should pin four things. Only pirate gets a row. Its markers are active for hat and top only. The list's current trait group is pirate and the completion button is visible because pieces are missing. After a frame step, trying on the pirate hat (item 101) through `SetItem` lights the hat marker and leaves the top marker unlit. That covers both the initial render and the live update from worn items. I also have to reset the `DataCollectionManager` and `RoleplaySetListView` singletons before building, or leftovers from earlier tests would answer instead.

Anything production-side that these expectations need, such as the wallet not signalling on decreases or markers hiding for non-required categories, has to be in place in the controllers. I still need to check those against the salon, list view and wallet code.